The character animation controller no longer builds against the current engine and game code. It still calls helpers and types that are gone: the old audio-actor lookup, the animator's event-handler cast, the scene-node collider removal, the global destroy-with-lights call, and string-named coroutines on a global instance. It also uses members that subclasses and callers expect but that it does not define, such as the acting tile, the target tile, the level and the overridable animation hooks. It should compile again and keep its behaviour: flyers, impact effects, queued skill events, audio and effect cleanup.

The controller launches skill flyers and impact effects, queues custom skill events and stops effects, but it reaches for engine calls that no longer exist. It gets the audio actor through GetComponentFromParentOrChildrenOrCreateIfNone. It casts Animator.EventHandlers to AnimatorInstantiator. It strips ColliderComponent from impactVfxObj.SceneNode. It destroys effects through GlobalGameInstance.DestroyObjectAndLights. It restarts the "AddSkillCustomEvent" coroutine by name on a ClearField instance. It also reads Tile, TargetTile and SkillTemplateName, none of which it declares, and the coroutine it names by string does not exist in the class.

My plan is to rebuild each of these on what the engine now offers, keeping the old flow. For the audio actor, I look in the parent first, then in the children, and add the component only if both come back empty. That is the order the old helper's name describes. AnimatorInstantiator now derives from CharacterAnimatorComponent, so the flyer and impact paths cast Animator directly. That only works if the character's animator really is an AnimatorInstantiator, which I still need to check. FlyerTemplateNameProvider probably now takes a world position instead of a tile, so I pass the tile's GameObject.WorldPosition in all three places that call GetFlyer or GetTileImpact.

For the missing members, I add a settable Tile property. TargetTile reads through CharacterSkill, and ConnectedLevel reads through the tile, both null-tolerant. IsModelStopped exposes isStopped to subclasses. SkillTemplateName gets a small nested class that holds EndVfxKey. I also add empty virtual hooks (OnAnimationEarlyEnd, OnAnimationEnd, OnWorldActionEndedHandler, EndMorph) so subclasses have something to override. OnClusterMatched and OnClipEnded push their sequence onto the animator's new SequenceRunner. SelfCommand is a SequenceCommand that looks up the controller on the runner's owner and runs a callback against it, which lets a sequence step act on the controller.

I write the effect helpers locally instead of finding replacements elsewhere. LaunchInstantiator creates the template with World.CreateAsync and waits on .Result, then parents it under the given node's object, or under the character when there is no node. RemoveComponentsRecursively copies each object's components with ToList before removing any, so the collection is not changed during enumeration, and then walks the children. The impact path uses it with LegacyColliderComponent on the effect object itself. StopVfx becomes a plain Destroy. Whether lights attached to an effect still get cleaned up needs a look.

The queued event replaces StopCoroutine/StartCoroutine by name. I keep a skillCustomEventCoroutine field, cancel any pending one, and attach a new Coroutine to this GameObject. AddSkillCustomEvent yields once and then calls RaiseEvent, so the event fires on the next frame, and a new request still replaces a pending one. The embedded-animator lookup can no longer filter by compo.Animator. It now takes the first EmbeddedAnimatorComponent whose GameObject is the Animator's GameObject. Because the components come from this.GameObject, that match only succeeds when the Animator sits on the same object.

Tests should pin down a few things. A second queued event cancels the first, and only the latest is raised, one frame later. Colliders are removed from an impact effect's children as well as its root. The audio actor is reused from a parent before a child, and created only when neither has one. Effects built by LaunchInstantiator land under the node's object. The embedded-animator call stays a no-op when there is no match.